When the game is offline and falls back to the remembered Dockyard bundle link, a link whose address itself contains an underscore is misread, so the wrong address or version is used for the download. The version should be whatever follows the last underscore, and everything before it is the address.

The remembered value under the "DockyardBundle" player pref holds the bundle address and its version joined by an underscore, for example a path ending in ware_house.unity3d_3. When the server cannot be reached, the Dockyard probably rebuilds the address and version from that string. The existing test only covers a link with a single underscore, so the parsing probably splits at the first underscore or takes a fixed piece of a split. A file name such as ware_house then cuts the address short and takes "house.unity3d" or worse as the version. I want to split at the last underscore instead. A version should never contain one, while an address can. I also need to check what happens when there is no underscore at all, and when the part after it is not a number. In both cases it should fall back to the same handling as before.

The test extends the offline case. It points http_proxy at an unreachable local port and boots GameHost again. It then stores the underscored link and opens the Arcade with 200 coins and arenas "1_0_1". It asserts that the download log names the full ware_house.unity3d address with VERSION 3.